The run's session tests cover starting a run but not two rules that players depend on. First, the subnet map must lock the mainframe until Alert reaches 10, refuse a breach of a locked server without registering a battle, lock the remaining ordinary servers once Alert is at its maximum, and keep the player's selected server through each win and rewards screen. Second, a won battle must be applied to the run exactly once: credits, Alert, statistics, server state, save data and the rewards screen. Without tests, regressions here would corrupt runs quietly.

The session already exposes what I need to check these rules from the outside. `InitializePrototype`, `SelectedSubnetServerId`, `PrepareBattle`, `ApplyBattleOutcome`, `ContinueScene`, `ActiveCoordinator` and `SubnetRules.GetLockReason` are all reachable from tests, and the test class already has helpers (`NewRun`, `Win`, `SkipRewards`, `Saved`, `Fight`) that the existing tests probably use. No production code needs to change. The gap is that nothing pins the locking progression or the commit of a won battle, so both get tests.

For the subnet test I start a run, call `InitializePrototype`, and check that it keeps the same `Servers` list instead of replacing it. That matters because I hold references to server objects across the test. The mainframe starts `Locked`, with the reason "Mainframe unlocks at Alert 10.", and every other server is attackable. Selecting the mainframe and calling `PrepareBattle` must throw and leave `ActiveBattleId` null. The point is that a refused breach registers nothing, not just that it throws.

Next I win node_03 through node_07 in turn. Each is a Normal server that raises Alert by 2, so five of them reach 10. After each win I skip the rewards, and at the end the selection must still be "node_07", which shows the selection survives the win and review cycle. Alert is 10, the mainframe is now attackable, and the five hacked servers show `Hacked`. Every other non-mainframe server is locked with "Maximum Alert: ordinary servers are locked." That covers the edge where max Alert flips ordinary servers to locked while the mainframe opens. I also check that the saved snapshot carries Alert 10, so the state persists and not only lives in memory.

The second test fights node_02 and applies the outcome with a seeded `Random` so the result is deterministic. Then I check the committed run state. The rewards battle id matches the outcome's id, credits are 40 plus the stolen credits, and Alert, servers breached and enemies defeated are each 1. node_02 is `Hacked`, the continue scene is the battle rewards scene, the coordinator is cleared, and the save holds the same credits and rewards battle id.

The key edge is a repeated apply. A second `ApplyBattleOutcome` must return false, and `PrepareBattle` on node_01 must throw while rewards are pending, with credits and breach count unchanged. This guards against double-crediting and against starting a battle in the middle of a review. I'm assuming the starting credits are 40 and that node_02 adds exactly 1 to Alert. I still need to confirm both against the content definitions before relying on the literals.